The PMI classes that read and write line thickness each refer to the shared VALUE_TYPE enumeration by different names for the same idea: string, real, enum, "unknown". This non-text PMI item uses names like STRING_VT, REAL_VT and ENUM_VT that do not match the rest. Bring it in line with the one agreed set of value-type names, so enum-typed thicknesses are recognised the same way here as in the other PMI classes, and behaviour stays as it is today.

The getter starts both outputs with an empty string and a string value type. If there is a LineThickness child, it reads the value type from the VALUE_TYPE attribute through PROPERTY_STR.GetPropertyValueType. Only when that type is the enum member does it pass the text through the LINE_THICKNESS enum and return the enum's name; every other type returns the raw text. The setter writes the raw string for the real type, maps enum-typed input through GetThicknessTypeAsString, and leaves Value alone for any other type. The trouble is only the member names. The sibling classes are being moved onto a single vocabulary: VALUE_TYPE_STRING, REAL, ENUMERATOR, INTEGER and VARIANT. Here STRING_VT, REAL_VT and ENUM_VT do not match that set, and probably no longer resolve against the shared enum.

I map each old name to its counterpart one to one: STRING_VT becomes VALUE_TYPE_STRING, REAL_VT becomes REAL, and ENUM_VT becomes ENUMERATOR. I keep the string default for a missing node rather than switching to VARIANT as several siblings do, because callers may rely on that, and changing it is not part of this task. The nearby comments still use the old names and are worth a look. Tests should check four things. An enum-typed LineThickness comes back as the LINE_THICKNESS name. A real-typed one passes its text through unchanged. A missing node gives an empty string with the string type. The setter changes Value only for REAL and ENUMERATOR.